When the schema reader loads a SQL Server database, it decides which columns are primary keys by table name alone. If two schemas both hold a table with the same name, for example dbo.Orders and sales.Orders, their key columns are merged into one list. A column can then be marked as primary in a table where it is not a key. Databases that reuse table names across schemas get a wrong model. Primary key detection should respect the schema, so each table only reports its own key columns. The exact-case matching that exists today should stay as it is.

Right now `GetPrimaryKeys` runs a query over `sys.indexes` joined to `sys.index_columns`, filtered on `is_primary_key = 1`. It uses `OBJECT_NAME(ic.object_id)` for the table and `COL_NAME` for the column. `OBJECT_NAME` returns no schema, so the dictionary key is the bare table name, and same-named tables in different schemas pile their columns into one list. The column loop then checks `primaryKeys.ContainsKey(tableName)` and `primaryKeys[tableName].Contains(columnName)`. It already has `schemaName` at hand and simply doesn't use it. The comments in both places describe this limitation plainly.

The fix is to pull the schema into the key query and build the key as schema + "." + table on both sides. I'll add `SCHEMA_NAME(OBJECTPROPERTY(ic.object_id, 'SchemaId'))` as a third column. That keeps the existing column ordinals 0 and 1, so the reader only gains a `GetString(2)`. I could have joined `sys.objects` and `sys.schemas` instead, but the function-based form matches how the query is already written. A composite key made of a schema/table pair, or a tuple, would avoid any ambiguity from a dot appearing inside a name. A dotted string is simpler and consistent with the existing `Dictionary<string, List<string>>` signature, and names containing dots are rare enough to accept.

Edge cases: case sensitivity stays exact, as before. The schema name from the column metadata must be spelled the same as what `SCHEMA_NAME` returns, which should hold since both come from the catalog. `GetString(2)` would throw on NULL, but every object has a schema, so that shouldn't occur. I'll update both comments to describe the new keying. A test should create two tables with the same name in different schemas, each with a different key column. It should check that each table marks only its own column as primary and that composite keys still collect all their columns.